The export settings tab in the viewer's dialog namespace no longer builds. It refers to a string helper and a margin-conversion helper under the `oz` namespace that do not resolve. It also declares its controls with component names such as OZTextField, OZPassword, OZPanel, OZLabel, OZButtonGroup and OZRadioButton, which have no matching types in the project. The tab should compile again and keep working as it does now. The zip password pair is still read and compared, and the margins of the spreadsheet option pages are still adjusted.

Right now OnApply reads the two zip password fields only when bZip is set. It passes each getPassword result through oz.zString.valueOf and compares the two strings, and any difference blocks apply. Two other handlers walk the property pages. For any page that is an OZExcelOption or OZExcelOption2, they call oz.zConvUtil.convertJavaToSilverlightMargin on the page's original Canvas. Neither qualified helper exists where the code says, so those calls fail. So do the field declarations that use the OZ* component names.

Other dialog files in this namespace solve the same problem by declaring aliases inside the namespace block. They map the familiar names onto the real component types, for example zdCZ for text fields, zXBZ for panels, zQBZ for labels and OZ.WPF.PasswordFieldComponent for password input. I will do the same here rather than rewrite every declaration against those unclearly named types. That keeps the body readable and consistent with its neighbours. I will add OZTextField, OZPassword, OZPanel, CBorderFactory, OZLabel, OZButtonGroup (onto ButtonGroup), OZRadioButton, and zString onto zyuZ, the type the sibling pages already use for string utilities. The password calls then go through the zString alias. The margin calls move to UIElementUtil.convertJavaToSilverlightMargin.

I still need to confirm two things. First, that UIElementUtil takes a ref bool and a Canvas, as the call sites assume. Second, that zyuZ.valueOf accepts whatever getPassword returns. Behaviour must not change: the passwords are read only in the zip branch, an empty string goes to SetZipPassword otherwise, and the header/footer flag still starts false. A test should check that the tab builds, that matching passwords apply, that mismatched or half-empty passwords block apply, and that the spreadsheet pages still lay out correctly.